When a picture sync ends with the MediaTooLarge status, the sync-completion handler treats it like an ordinary result and goes on to the generic completion display. The picture presenter gives its own prompt for that case, so the user gets two responses to one event. MediaTooLarge should be left to the picture presenter, the way a cancelled music sync is left to the music presenter.

Today the sync-result handler branches on SyncResultStatus. Failure shows a modal exclamation message through the main presenter. DriveFull shows drive-specific text. UserCancelled falls through an empty branch. Any other status except BlackBerryDisconnected, which shows nothing here, reaches ShowActionComplete. The enum also has MediaTooLarge, and that value currently lands in the final path, so the generic completion appears on top of whatever PicturePresenter shows for oversized media. The simplest fix follows the pattern already in place: add MediaTooLarge to the empty UserCancelled branch. I would rather do that than add a separate empty branch or special-case it inside ShowActionComplete. I also update the comment that lists who handles which status, so it names PicturePresenter next to MusicPresenter.

The surrounding code is moving from IBlackBerryInfo to IGallaViaInfo, because SelectedDevice now returns that type. The local variable in the disposal-guarded name lookup therefore changes type too. A test should raise a sync result with MediaTooLarge and check that neither ShowMessage nor ShowActionComplete is called. Failure and Success should keep their current behaviour.